The production voucher form (FrmNewSanadTawlid) and the production translation form (FrmNewTranslateProduction) each load a saved production formula with their own, nearly identical query against the formula tables. The two copies have already drifted apart: one reads Fe and Darsad, the other reads the group name and the formula's Sarbar and Dastmozd. A future fix to one is easy to forget in the other. Both forms should read a formula's lines in exactly the same way, so that a formula saved once appears the same wherever it is loaded.

Right now GetInfoFromFormul in this form opens ConectionBank and runs its own SqlCommand. The query joins tbl_FormulSakhtPrimKalaNew to tbl_FormulSakhtNew for Sarbar and Dastmozd, and to Define_Kala, Define_OneGroup and Define_Vahed. It loads the result into a DataTable, closes the connection, and passes the table to FillFromFormul. FrmNewTranslateProduction does almost the same thing, but its query skips the header, the group name, Sarbar and Dastmozd, and adds Fe and Darsad. The two forms describe one saved formula with two different SQL statements.

I want a single shared, static reader in FrmNewTranslateProduction whose query returns the union of both column sets. Each form then calls it. Adding a second private copy of the query here, or a helper in a new module, would keep the duplication or spread it further. Because the reader is shared, its connection handling has to be complete on its own: it opens the connection if it is closed and closes it in a Finally. That makes this form's Catch-side close unnecessary, and the Catch now only calls GetError. This form no longer builds any SqlCommand, so the System.Data.SqlClient import can go. A compile should confirm that nothing else in the file still needs it.

There are two edge cases. FillFromFormul now receives Fe and Darsad as extra columns. That is harmless if it reads columns by name, and it probably does, but I should check. The translation form now gets the inner joins to tbl_FormulSakhtNew and Define_OneGroup, so a line whose goods lack a group, or a formula with no header row, drops out there as it already did here. A test should load the same formula in both forms and get the same lines in f.Id order, with Sarbar and Dastmozd filled in. It should also check that the connection is closed after a failing read.